Several test classes each repeat the same first-launch steps (consent, skipping the tutorial, tapping GO), and the copies have drifted: some check that GO was tapped and the run is alive, others do not. Tests should share one checked way into a first run.

Right now, FirstRun in SocialTests starts the game, sets Scene.stats.anyConnectedToFB, then taps the consent check and OK buttons, the tutorial skip, and the dialog OK. It waits 5 and taps GO without checking the result. The same sequence exists in OptionsTests, PauseReviveTests, RunTests and BetweenRunsTests. Only some copies assert that the GO tap succeeded and that the grid is alive after a short wait. A broken step in the unchecked copies would show up later as a confusing timeout in the menu loop instead of failing where it breaks. I am moving the sequence, with its assertions, into the shared Game fixture, and each test class will call that.

In this file, FirstRun becomes the shared call followed by setting anyConnectedToFB. That flag is now set after the run has started and the first waits have passed, not right after launch. This should not matter if the flag is only read around the end screen, but that still needs a look. The 300-step loop waiting for a menu stays as it is. The tests should confirm that a first run really falls before the social flow is exercised.